Excel date cells with a custom number format like "m/d/yyyy" that the parser may not treat as a date format need to read back as the date shown in Excel ("1/15/2020"). There should be a test that catches the month being lost or replaced with minutes.

This test file already builds a temporary .xlsx through a `WriteWorkbook` helper and reads it back via `FileParserFactory.GetParser(request).GetRows(request)`. The helper probably takes the number format to apply to the date column. The risk is Excel's "m" token. In Excel it means month next to "d" and "yyyy", but a .NET format string reads lowercase "m" as minutes. So a cell whose format isn't recognised as a date, or is passed through naively, could render the month as "0" or some other wrong value. I still need to check how the parser maps Excel formats. For this step I am only adding coverage.

I'm testing end to end through the factory rather than a format helper on its own. The behaviour that matters is the string in `FileData.Data` that callers receive. The test writes "m/d/yyyy", asks for the "Customers" sheet and asserts that the third cell of the first row is exactly "1/15/2020", with no zero padding. It follows the existing pattern of a random temp path and a `File.Delete` in `finally`.